The congregation view models in NWS_Desktop refer to the loaded congregation's data through a member called `bhde`. It is used everywhere: for UI strings, settings, templates, person lists and import or export calls. Nobody can tell from the name what it holds, so the import, export and restore code is harder to read and review than it needs to be. I want this member to have a name that says it is the congregation's data, used the same way in every part of these view models. Nothing the user sees or does should change.

Today every handler in this part of the congregation view model goes through `bhde`. That covers the territory address import from the online territory manager, the CSV person import, the maintenance, person-location and territory-assignment CSV exports, and the public speaker PDF export. Through it they reach `ProgramUI` for captions and messages, `Settings.ShortDateFormat` for file names, `Congregation.Name` and `Congregation.ID`, `PersonsList`, `PublicSpeakerCongregationsWithSelf`, `Templates`, and `GetTerritoryCodeAndName`. The same object is passed into `TerritoryImporter.ImportTerritoryAddresses`, `HelperMethods.SaveOpenImportLog` and `HelperMethods.AttachPSOArrangements`. The code is correct. The problem is only that the name gives no hint of what the object is, so every reader has to learn it.

I'm renaming it to `congregationData`, which says what it is: the congregation's data together with its UI strings and settings. I could also wrap the common accesses, for example a local `ui` for `ProgramUI` in each method, because most uses are `bhde.ProgramUI.X`. That would still leave the cryptic field in place and would mix a rename with restructuring. A plain one-for-one rename keeps review easy, because every call site keeps its shape and only the identifier differs.

The rename has to be complete across the class. Besides this file, the Multi-Territory address import handler uses the same member, and so do the backup-restore and territory-CSV handlers, and the public talks import. They all sit in the same namespace and are probably parts of the same partial class. The declaration of the member and the constructor or injection site that assigns it probably live in yet another file, and they must be renamed too or nothing compiles. I also need to check whether `bhde` is a public property that XAML binds to by name. If it is, those binding paths must change as well, because the compiler will not catch a broken binding string and the screen would quietly show empty values.

The edge cases are mostly about closures and threading. Several calls capture the member inside `Task.Run` lambdas, such as the territory import and `AttachPSOArrangements`. Others use it inside `Dispatcher.Invoke` actions when building `TwoLineMessageWindow` errors. Renaming a field does not change what those lambdas capture, so behaviour on worker threads stays the same. The `StringResolver.GetString(...)` calls used in the speaker-congregation check and the template lookup stay untouched. The export file names must come out identical. One example is the person-location name, which includes the person count and the date with '/' replaced by '-'. I'll keep those concatenations the same except for the identifier.

After the rename I'll search the whole project for any remaining `bhde`, including comments. The comment above the territory confirmation mentions `GetTerritoryCodeAndName`, and other comments may name the old member. I'll also look for the member in other view models or helpers that might reach into this one, and for string-based references such as `nameof` uses or property-changed notifications that would need the new name.

Tests should confirm that nothing a user sees changes. The solution must build. The suggested file names for the maintenance, territory-assignment, person-location and public-speaker exports should match the old format for a given congregation name and date format. The import confirmation dialog should still show the territory code and name. The import log should still be saved under the same captions. If any view binds to the member, a quick UI check that those values still appear would catch a missed binding path.